Two problems in the mail document handling. The document edit form opened for a mail document is never released, so window resources build up. When unwrapping a signed envelope fails, the loop keeps working on an output buffer that is not valid. Failures should leave the input untouched.

In the viewer path, a form is created and maximized, then given a UCDocEdit as a child inside a using block that only disposes reps_doc. The form itself is never disposed after it closes, so its handles and the child control last until finalization. The simplest fix is to stack a second using on form next to the document. That way both are disposed on the same exit path, including exceptions, and I don't need a try/finally. Disposing the form should also dispose docEdit as its child, though I'll check that nothing touches the form after the block ends.

In the unwrapping loop, the signed-envelope case always sets bufIn = bufOut, whatever res is. On failure, bufOut may be empty or partial, and later passes would work on garbage. I'll only advance bufIn when res == 0. outDataS still takes the signer code only when it is empty, as before. A test should feed a signed buffer that fails verification and check that bufIn stays as the original input.